When the supply lookup is used only to deselect supplies, the supply entry editor can crash. This happens because the current line was cancelled earlier in the same flow, so there is no line to finish editing. Removing supplies this way should just work, without throwing.

After the lookup returns, the handler adds lines for the newly selected supplies through SuppliesAddedBySelector. It then unconditionally calls EndEdit on supplyEntryView.ItemSupplyEntries.CurrentItem, and after that removes the lines for deselected supplies. The existing comment already admits the problem. If the lookup only removed supplies and the current line was cancelled earlier in the method, CurrentItem can be null at that point, and the call throws a NullReferenceException before the removal code ever runs.

When there is no current item, there is nothing to commit. A null-conditional call on CurrentItem is the right fix. I prefer it to adding an early return or re-selecting an item, because the removal of deselected lines must still run afterwards. I'll reword the comment to explain why null is acceptable here. A test should open the lookup with existing supplies, deselect some without adding any, and check two things: no exception is thrown, and the matching lines are removed.